The shared automatic-job pieces have been reworked so the service can run more kinds of jobs, such as time synchronization and binary export. The outcome keys, the analog envelope value types, the device configuration collection and the executed-job history call all changed shape. The web export job has not been brought along, so it no longer builds. It needs to compile again and report the same outcomes as before. Every history entry it writes must also say that it came from a web export, so entries from different job kinds stay apart.

The web export job reports its result through an `AutomaticExecutedInfoKey` set in `Execute`. It starts as `Success` and moves to `NotActiv`, `WebServiceNotAvailable`, `TemplateNotAvailable`, `NoDevices` or `Exception` depending on what happens. `IsExecutable` also writes `TemplateNotAvailable` when the settings, template or trigger are missing. The key set has been renamed for all job kinds. The new time synchronization job already uses `JobIsInactiv` and `None`. So each member this job uses must move to its new name: `Ok`, `JobIsInactiv`, `WebserviceNotAvailable`, `TemplateNotFound`, `NoDevicesWithinTheTemplate` and `ExceptionOccurred`. This is a one-to-one rename. The point where each key is set, and whether `Execute` returns true or false there, must stay exactly as it is. Nobody reading the history should see a different outcome for the same situation.

The executed-job history is now shared by several job kinds, and `UpdateExecutedJobHistory` takes the job type. This job writes history from six places, spread over the measurement and report upload paths. One call sits in the "no channel data, but state updated" branch. Another follows a paged upload that still has more data, and a third follows the fallback that keeps `LastUploadedId`. Each of these exists once for measurements (passing `executedJob`) and once for reports (passing `lastWebExport`). All six should pass the web export type. Each call site could be left alone and the type supplied further down instead. But giving the type at the call site makes every history write state where it came from, and it matches how the other job kinds would call it. The single-argument call in `IsExecutable` takes only an info key, and I leave that form as it is.

The analog envelope names changed from `EnvelopeMin`/`EnvelopeMax` to `EnvelopeCurveMin`/`EnvelopeCurveMax`. This job checks those values in two places. One is the skip check next to `templateChannelData.IsMin`/`IsMax`. The other is the static `IsEnvelopeMin`/`IsEnvelopeMax` helpers in the nested helper region. Both must change together, or min and max channels would be sorted differently depending on which path asks. The `InstantEnvelopeMin`/`InstantEnvelopeMax` members keep their names, so only the curve half of each test changes.

`device.Configurations` no longer offers `Find`. It is probably exposed now as a general collection or enumerable interface and not as a `List<T>`. I will add `System.Linq` and use `FirstOrDefault` with the same `DatabaseId` match. That returns null when nothing matches, just as `Find` did, so the `continue` on a null `templateConfiguration` still skips unknown configurations. Converting the collection back to a list only to call `Find` would mean a needless copy on every template entry.

Other files probably still hold the old member names or the old history signature. The compiler will list them. The new job classes already use the new names, so the shared types are settled and I only need to follow them here. I should also check that `ExecutedJobTypes` is reachable through this file's existing using directives.

For tests, I want a small set of checks. Each failure branch in `Execute` should record the expected renamed key and return the same boolean as before. An inactive job should record `JobIsInactiv` and return true. A full run should record `Ok`. Every history write from the upload paths should carry the web export type. `IsEnvelopeMin`/`IsEnvelopeMax` should be true for both the curve and instant variants and false for any other analog type.